Two problems show up in online and debug mode. First, when several step rows are cut in edit mode, a breakpoint mark can stay behind on a step number that no longer exists. Every such mark should go. Second, a watch value written while the simulation runs lands in a register range that saving the timer values can overwrite, so one can clobber the other. Flags and timer values should be stored independently.

`TrimMarks` in `FormLad` takes the enumerator of `Breakpoints.Keys`, checks only the first key it yields against `CountSteps()`, and removes that one entry at most. So if I set marks on steps 5 and 6 and then cut rows until fewer steps remain, the order in which the dictionary yields its keys decides which stale mark survives. I'll copy the keys into a `List<int>` and remove every key greater than the step count. Removing inside a plain foreach over `Keys` would throw, and the copy avoids that. In the test, after the existing Clear check, I reset back to edit mode, click headers 4 and 5 to mark steps 5 and 6, cut rows 5 then 4, and expect the keys to be exactly {5}.

The watch content in the online test now has to read back from 0x5030 + 16 + 1 and not from 0x5020. The content registers probably shared space with the flag or timer registers, and that has to move in the debug-info code. That code still needs a look, so the base and any code that reads it stay consistent. The test should show the registers are separate. It sets `resFtmr[0]` to 7, runs `SaveContent`, `SaveBit` and `SetInfo`, checks that all three return true, and then checks that `resFtmr[0]` still holds 7. The existing check that `GetContentValue` returns "1234" after a step confirms the content itself still round-trips.